Two skill bugs need fixing. A heal that leaves the hero above four fifths of max HP still doesn't put the hero back at the full-life stage unless HP is exactly at max. Also, the passive electric shock stops entirely when a hidden, invulnerable monster is nearby, so other vulnerable monsters next to the hero are never hit. Both should behave as players expect.

In HP_ctl the stage is set to eHpStage.FullLife only when currHP equals maxHP, so a heal that lands just short of max leaves the hero stuck in a lower stage. I'll compare the ratio instead and count anything above 0.8 as full life. In SkillCtl, the loop collecting shock targets bails out of the whole method with return as soon as it meets a MonsterCtl that isn't bVulnerable or bBulletVulnerable. One hiding monster therefore cancels the shock for everyone. Those checks should be continue, so only that collider is skipped and the rest are still gathered.

For tests I'll add two in the inventory tests. Take item 2301, drop HP with ChangeHP(70), wait, click SkillBtn1, then assert currHP is 130 and the stage is FullLife. That case only passes with the ratio rule, since 130 is probably below max. A second test uses item 4401 with two monsters near the hero. It marks the nearer one not bVulnerable and checks that its HP stays at max while the other one loses 20. The monster order from the overlap query probably varies, so putting the hidden one closer makes it likely to be hit first.